Several source files spell out framework types in full, such as System.Threading.Tasks.Task, System.Environment.NewLine, System.Func and System.Exception, even though the project can already use the short names. The clipboard capture helper and the safe UI wrapper are the worst cases. The long names make alert text and method signatures harder to read, and they clash with the rest of the code, which uses short names. I want these files to read the same way as the others, with no change at all in behaviour, alert wording or public signatures.

In this helper, CaptureAsync, SaveNewAsync, ReadClipboardAsync and ShowAsync all declare their return types as System.Threading.Tasks.Task or Task<T>, fully qualified. The alert bodies in ShowAsync build their blank lines from System.Environment.NewLine. Nothing is wrong with how it runs. The long names are only noise, and in the alert strings they bury the text the user actually reads. The safe UI wrapper and the getting-started page do the same with System.Func, System.Exception, System.EventArgs and a fully qualified Launcher.

The project probably has implicit usings turned on, so System and System.Threading.Tasks are already in scope everywhere. Launcher probably comes from a global MAUI namespace as well. I still need to confirm that in the project file before I rely on it. If the namespaces are in scope, the simplest fix is to drop the qualifiers and use Task, Environment, Func, Exception and EventArgs directly. I could add explicit using directives at the top of each file, but that repeats what the global usings already give. Where a namespace really is missing, as with XamlCompilation on the video analysis page, I add one using directive rather than qualifying the name inline.

The main risk is name resolution. Inside namespace Solvador, a type of our own called Task or Environment, or a MAUI type with either name, would win over the System one or make the name ambiguous. I need to check that no such type exists. Controls.VerdictView.Summarize stays as it is, because that qualifier points at our own Controls namespace and is not noise. I am not touching the strings in the alerts. The text must match what users see today, including the blank line before each detail paragraph.

The other files that qualify names the same way get the same cleanup, so the whole codebase reads one way. The real test is a clean build with no new warnings or ambiguity errors. A behavioural check should confirm that the Saved, no-verdict and still-the-prompt alerts produce the same title and message text as before. It should also confirm that Safely still catches an exception and reports it through ReportAsync.